Two IndexedItemList instances that hold the same PointTriple values in the same order are not treated as equal, and ItemsEqual gives false for a different list with matching contents. Equality and hashing should follow the items' contents and order, so these objects work in comparisons, sets and dictionary keys.

Right now Equals, GetHashCode and ItemsEqual all call List<PointTriple>.Equals or GetHashCode on the list that GetItems() returns. On List<T> those are reference-based, so only the very same list instance counts as equal. The summary comment even says so. Two wrappers that were built separately but hold identical points therefore compare unequal and hash differently, which breaks any lookup keyed on them. I'll compare with Enumerable.SequenceEqual, which checks the elements in order using the default comparer for PointTriple. I'm not making a set comparison, because order matters for these lists.

GetHashCode has to match Equals. I'll fold the elements with the usual 31*h + itemHash inside unchecked, using EqualityComparer<PointTriple>.Default, so the hash agrees with SequenceEqual. This depends on PointTriple having value-based equality, which I still need to check. In ItemsEqual I'll return false for a null argument, because SequenceEqual throws on null. Index stays out of both methods. A test should build two instances with equal but distinct lists, possibly with different indexes, and assert equal and same hash. Swapping the order should make them unequal.